When the inner (centre) dock target is drawn during a drag-dock, the top, right and bottom arrows show the wrong images. The left and tab arrows look correct, but the other three appear to be the outer edge target images. Make all five inner arrows use the inner-target artwork so the docking guide looks consistent.

In the inner target's paint routine, each direction is drawn only if DockAbility includes it. The image comes from m_ParentControl.GetImage and is drawn into the matching m_Rectangles slot. The left and tab branches already add DEF_INNER_TARGET_START_INDEX to their target constant, so they get the inner image set. The top, right and bottom branches pass DEF_TOP_TARGET, DEF_RIGHT_TARGET and DEF_BOTTOM_TARGET without that offset. So they probably fetch the outer-edge images, which is why those three arrows look wrong inside the centre guide.

The fix is to add DEF_INNER_TARGET_START_INDEX to those three GetImage calls, the same way left and tab already do. The rectangle index must stay un-offset, since m_Rectangles is indexed by the plain target constants in every branch. I could change the image lookup instead, but that is shared with the outer targets, so fixing the three call sites is the narrow fix. I still need to check that the image list really has an entry at start index plus each of top, right and bottom; otherwise GetImage could fail or return nothing. A test should render the inner target with each DockAbility flag set and check that the image drawn for each direction is its inner-set image. It should also check that a direction missing from DockAbility draws nothing.